The test-script driver in the Game class cannot yet express two things that the match tests need. A "touch" command can only give a phase and a screen position, not the scene object being touched. The "show" output hides whether a Text is disabled and what colour a Graphic has. Without these, tests cannot drive object-targeted touches or check capture indicators and team colours.

Right now the "touch" command splits the rest of the line into a phase and two coordinates. It passes them to Input.SetTouch and then runs Engine.Frame. The object description in the show path prints the name, shown or hidden, any Text content, toggle state and so on. It prints the text even when the Text component is disabled, so a hidden "capturing %" label looks the same as a visible one. No colour is reported at all. I'll let touch take an optional object path after the coordinates, passed on as the touched object. The path is rebuilt with string.Join from index 3, because paths may contain spaces. When no path is given, null is passed, so the old three-token form keeps working. Input.SetTouch still needs a look to make sure it takes the extra argument.

For show, a disabled Text prints as text(off). I'll report colour from the Image, or fall back to the Text, only when it is not white, so that existing expectations stay quiet. The colour is formatted with the invariant culture to at most two decimals, to stay locale-proof. Tests should pin down both the on and off forms of the text, and that a white graphic prints no colour.